The drop-down mode options are being renamed in the shared Forms layer: the modal-window mode becomes `FullScreen` and the plain drop-down mode becomes `Default`. The Android renderer for the drop-down still refers to the old names, so it no longer builds against the shared code. It needs to follow the new names and keep sizing the drop-down content exactly as it does today.

The renderer binds the drop-down content's size in two places: once at initialization and again when the `DropDown` property changes, after it removes the binding on `C1DropDown.DropDownProperty`. Both places guard the binding with the same test. Size is bound only when the mode is not the modal window, and only when the mode is not the plain drop-down or `ShowFullScreen` is false. A comment says the two tests must change together. With the enum members renamed, `DropDownMode.ModalWindow` and `DropDownMode.DropDown` no longer exist. I map `ModalWindow` to `FullScreen` and `DropDown` to `Default` in both conditions. I keep the logic identical: the `WidthRequest > 0 && HeightRequest > 0` rule stays, and so does the `ShowFullScreen` check. I considered collapsing the duplicated condition into a helper. I'm leaving that for now so this stays a pure rename.

The shared namespace probably now exposes names that clash with Android or Forms types, so I'm adding explicit using aliases. `ThemeEx` points at `C1.Xamarin.Forms.Core.ThemeEx`, and `FlowDirection` points at `Xamarin.Forms.FlowDirection`. That way existing references in this file resolve unambiguously. Other platform renderers and samples that use the old member names probably need the same rename, and I still need to check them. A test should pin down that content size is bound in `Default` mode when `ShowFullScreen` is false. It should also confirm nothing is bound in `FullScreen` mode or in `Default` mode with `ShowFullScreen` true. Each case should be checked both at initialization and after replacing `DropDown`.